The VAT application layer no longer builds cleanly after the domain types (domain events, read models, VAT report value objects) were moved out of the application project into the domain project's namespaces. In the VAT control mappers, short type names that used to bind to one type now clash with same-named types from other namespaces or the feature itself. The mappers should compile again and keep producing exactly the same saved-report and posting-amount values as before. No behaviour change is wanted.

The mappers file sits in the Features.VatControl namespace and imports several domain namespaces: Domain.Read, Domain.Read.Messages, Domain.Read.ValueObjects and Domain.Common.ValueObjects. It refers to `VatReportLists.SavedVatReportInfo` in both `ToDomainSavedVatReport` overloads and calls `VatPosting.Create` in `ToPostingAmounts`, all by short name. The feature namespace has its own `VatPosting` record, the transaction and posting DTO that the control report provider maps. So the bare `VatPosting` probably binds to that record first, and it has no `Create`. I also have to bring in Domain.Read.WvTotalVatReport for the total-report types the sibling helpers now use. That widens the set of names in scope, so the short `VatReportLists` may no longer resolve to a single type either.

I'll qualify just these three references with `Domain.Read.`, the way the file already spells out `Domain.Read.ValueObjects.SavedVatReport`. Since the old Application.Domain namespace is going away, `Domain.` should now resolve to the Obbenix.Fa.Vats.Domain root, though I still need to confirm nothing else named Domain sits closer. The sibling helpers use file-level `using` aliases for `VatGroupAmount`. Here an alias named `VatPosting` would conflict with the feature's own record in the same namespace, and that record is the one callers mean. Inline qualification is narrower and easier to read.

Nothing about the logic changes. Both overloads still build the date range from DateFrom and DateUntil and take the generation date through `Date.Of`. The first overload still passes an empty group list, and `ToPostingAmounts` still passes net, VAT and foreign-currency amounts in the same order. A test should pin down those mapped values, especially the empty group list versus the supplied one.